The routine that records imported distributor files in FileWiseHashCode, and the closing-stock backup helper beside it, are hard to read and maintain. Names mislead: the current-month and last-month totals are called "purchase" but are written to the CM_FileSale and LM_FileSale columns, and a check for digits is named as if it tests for alphanumerics. There are also unused locals and clumsy declarations. I want this code cleaned up so its names say what it does. Behaviour must stay exactly the same: same queries, same values stored, same backup file names.

The method takes the part of the file name after the last underscore and before the dot, runs a regex on it, and continues only if that part has no digit. It then reads the file as code page 1252, hashes the content, and queries FileWiseHashCode several times through ExecuteScalar. For the current and previous month it sums SQty from dtData, filtered on DateStrMonth, and writes the totals to LM_FileSale and CM_FileSale. The closing-stock backup helper copies the file into a dated BACKUP folder under a timestamped name, then deletes the original.

Nothing is broken. The problem is that the names hide what the code does. CMPurchase and LMPurchase hold sales totals that go into the *_FileSale columns, and their string forms are named CMMDStr and LMMDStr. containsAlphaNumeric actually tests for a digit with \d. containsAlphabets is computed and never read. strExcep is really a DataTable filter expression. One variable, t, is reused for every scalar result, and t1 holds the Rejected or HasPostDatedData flags. dtLM holds the end of the current month, not anything about last month. strEncod, and Fromdate and Todate, are assigned and never used. dtMS and dtMX are declared with new DateTime() and then overwritten at once.

I'll do this as renames and removal of dead code, not a restructure. The method could be split up, or the repeated ExecuteScalar-and-null-check pattern pulled into a helper, but either would make the change much harder to verify as behaviour-neutral. So the new names track meaning: containsDigit, CMFileSale and LMFileSale with strCMFileSale and strLMFileSale, strMonthFilter, objScalar, objFlag, dtMinDate and dtMaxDate, dtCMEnd. The unused strEncod, containsAlphabets, Fromdate and Todate go. Before deleting them I'll search the rest of the method to confirm nothing reads them. strDistFileData.ToString() != "" becomes a plain comparison, since the value is already a string. In CLFileBackup the parameter is a full path, because it is passed to File.Copy and File.Delete and trimmed at the last backslash, so I'll call it filePath. The separator local becomes strSeparator, and the date becomes DateTime.Now.Date directly.

Each rename has to be complete. objScalar replaces t in every ExecuteScalar block, and the two objFlag declarations live in separate branches, so they don't clash. The filter strings must stay byte-for-byte the same, including the trailing spaces, and so must the SQL text. The no-digit condition must keep its negation. Default values also matter: both totals start at 0, and the string forms start at "0" and are parsed only when non-empty, so files with no rows for a month still store 0. dtCM and dtCMEnd keep their values.

No other code file needs to change. CLFileBackup keeps its signature apart from the parameter name. I should still check whether any caller passes that argument by name, since that would break.

Tests should confirm the outputs are unchanged. For a sample file with rows in the current and previous month, the UPDATE should write the same CM_FileSale and LM_FileSale values as before. A month with no rows should give 0. A file with a digit in the part after the last underscore should still take the "File not allowed" log path. For CLFileBackup, the copy should land under BACKUP in a ddMMMyyyy folder, named with an underscore and a yyyyMMddHHmm stamp plus .txt, and the source file should be deleted.